The inventory report queries decide which group filter to apply and which price to value stock at by comparing the selected option numbers against enumerations of their own. The report screens probably fill those numbers from the shared business-layer price-type and group-type enumerations, so the two can drift apart: a chosen price type or group filter may be misread and the report comes out wrong or unfiltered. Reports should interpret every group-type and price-type selection exactly as the screens define it, with one shared meaning for each option.

Today the report data layer reads three numbers from boRptBasic. When GroupKeyNumber is not zero, it checks ReportTypeNumber against EnumReportType.ItemGroup, ItemCategory and HSNClassification and adds a filter on MstrItems.ItemGroupNumber, CategoryNumber or HSNNumber. ReportKeyNumber picks the valuation price in three places. In the last-transaction path it picks the master fallback column and a lookup source: sales details for SalesPrice, purchase details for PurchasePrice or AveragePrice (after rewriting BasicQuantity 0 to 1), and the physical stock count for RetailSalesPrice. In the master-price path it maps RetailPrice, RetailSalesPrice, MemberSalesPrice, DealerSalesPrice, BranchSalesPrice, MinimumOperatingPrice and PurchasePrice to MstrItemPrice columns, and anything else falls back to ItemCostPrice. In the stock path, SalesPrice selects TransItemStock.ItemSalesPrice.

The trouble is that EnumCommonValuationPrice and EnumReportType are a second vocabulary for values that probably come from the shared BOL enumerations the screens use. If their numbering differs, a user choosing Retail could land on another branch or slip through to the fallback, and a category filter could be read as an HSN filter or dropped. Even if the numbers agree now, two definitions invite drift.

I could renumber the local enums to match, or translate values where the report object is built, but both keep a parallel list that has to be kept in step by hand. Comparing directly against BOL.eGroupType and BOL.ePriceType makes the screen's definition the only one, and the (long) casts stay as they are since the fields are long.

The mapping needs care because the names do not line up one to one. ItemCategory becomes Category and HSNClassification becomes HSNCode. On the price side, both the old SalesPrice and the old RetailPrice go to MRP: in the last-transaction path MRP means the last sale price from the sales details, in the master path it means MaxRetailPrice, and in the stock path it means ItemSalesPrice. RetailSalesPrice becomes Retail in every branch, including the physical-stock lookup and the master fallback. AveragePrice becomes Cost, which still goes through the purchase table with the non-Purchase select, while Purchase keeps its own per-unit price select. In the master path Cost has no branch of its own and still reaches ItemCostPrice through the fallback, which fits. The BasicQuantity rewrite is untouched; it only runs when the selection reaches those branches.

Other code has to move too. The sibling tax report queries compare FilterKeyNumber with EnumTaxable.NoTax and build the series filter from EnumSeries.Tax; those should become BOL.eItemEntry.Service_Only and GeneralTools.BOL.eSeriesType.TaxSeries in the same pass. I still need to check whether the old local enums are used anywhere else before dropping them, and whether every screen that feeds these reports really sets ReportKeyNumber and ReportTypeNumber from the BOL enums.

A test should build a report object for each ePriceType value and check the resulting SQL: the chosen MstrItemPrice column in the master path, the sales, purchase or physical-stock subquery in the last-transaction path, and ItemSalesPrice for MRP in the stock path. It should also confirm that an unlisted value such as Cost falls back to ItemCostPrice, and that each eGroupType value with a non-zero GroupKeyNumber adds the right MstrItems filter, while zero adds none.